In the transition event dialogs that this code handles (the GPS event path and two other event-dialog paths), the "remain on current state" actions setting is dropped when the transition is created or edited. It should be kept on the transition, as the "return to previous state" setting already is, so that saved behaviour matches what the user chose.

In each of these three paths, once the dialog closes, the code builds a new Transition from the media state, the event, the target, the commands, the display mode and the label location. It then copies TargetMediaStateIsPreviousState and ConditionalTargets onto it. A local named remainOnCurrentStateAction is already in scope at each point, but it is never copied onto the transition, so RemainOnCurrentStateActions on the transition keeps whatever default it has. The user's choice to stay on the current state while running actions is therefore lost.

The fix is to set transition.RemainOnCurrentStateActions from that local right after TargetMediaStateIsPreviousState, in all three places. The same gap exists in the time clock, aux connect/disconnect, plugin message and GPS edit paths elsewhere, so those need the same assignment. In the paths that compare the new transition against the old one, the value has to be set before that comparison, or an edit that changes only this flag could look like no change. A test should open each dialog with the option turned on and check that the resulting transition keeps it.